Every component test class builds its own interactive page by hand: loose script mode, an interactive Server renderer, localisation, and sometimes the clock or interface languages. The copies have drifted apart, and the tables, calendars and charts tests have a base of their own. I want one shared page setup that all these tests start from, so a component sees the same host services in every test and each class declares only its extras.

TablesContext derives from BunitContext. It sets the invariant culture, puts JSInterop in loose mode, registers TimeProvider.System and the KeyText localizer for ComponentText, and marks the renderer as interactive Server. The test classes for dialogues, buttons, headers, tabs, shortcuts and editing repeat most of this, each a little differently: some leave out the clock, only the tabs tests add interface languages. With the new shared page base, TablesContext keeps only what is particular to it, the invariant culture and KeyText.

KeyText goes through the base constructor's registration callback rather than the derived constructor body. That way it is registered before the base calls SetRendererInfo, which the base treats as the point where the renderer takes its services. The base also calls AddLocalization, which registers the open generic IStringLocalizer<>. I expect the closed IStringLocalizer<ComponentText> registration to win over it, but that needs checking. The base sets only CurrentCulture, to en-GB. My derived body runs afterwards and sets both CurrentCulture and CurrentUICulture to invariant, so the table tests keep that behaviour. A table test should confirm that key-and-argument texts such as "RowList.ShowMore(3)" still come out, and in invariant formatting.